When a single fill reverses a position, for example selling more than the current long, the whole fill fee is currently counted twice. It goes into the net result of the trade being closed, and it also becomes the starting fee of the newly opened trade. This overstates fees and understates net PnL for both trades. Each trade should carry only its own share of the reversing fill's fee.

In the fill-handling path of LiveStrategyBot, the fee gets added to _activeTradeAccumulatedFees before PnL is computed, so that CloseTrackedTrade includes a closing fill's fee. When the sign of the position flips, the code calls CloseTrackedTrade and then resets _activeTradeAccumulatedFees to fill.Fee. The closed trade has already absorbed the full fee, and the new trade gets the full fee again. The fix is to split the fee by quantity. The closing portion is fill.Fee * closingQty / fill.Quantity, and it goes into the closing trade. The remainder seeds the new trade. I apply the proration only when the fill is closing and fill.Quantity > closingQty. Plain closes and opening fills still add the whole fee, so their behaviour doesn't change.

To compute the split, isClosingFill has to be known before the fee is accumulated. I move that check up. The opening share has the form fill.Fee minus the closing share, so the two parts always sum exactly to fill.Fee and decimal rounding can't leak any fee. Division by fill.Quantity is only reached when it exceeds closingQty, or on the reversal path where it is positive. I still need to check that closingQty is the quantity actually offset, capped at |quantityBefore|. Tests should cover three cases. A reversal fill should split its fee proportionally between the closed and the new trade, with the two parts summing to the original fee. An exact close should keep the full fee. A partial close should keep the full fee with no new trade.